The Table engine never registers a manager for activatable particles. Bumpers, targets and other particles that switch between active and inactive states therefore have no manager to track or tick them. Table setup should register and initialize this manager alongside the existing managers so that activatable behavior works out of the box.

Right now the Table constructor builds its managers one after another. The last is FarseerPlaneMgr, which it creates, adds to Managers and initializes with the table itself. Nothing in that sequence handles activatable particles, so anything that relies on activation state probably has nothing driving it. I want to follow the same pattern for an ActivatableManager: construct it, add it to Managers, then call Initialize(this) after the Farseer plane manager. Keeping the same shape means the table's tick and teardown paths pick it up like every other manager, and I don't need special wiring.

I'm also dropping the Photons using directives from both the Core and Elementary.FM namespaces. I need to check that nothing left in the file still needs them. A test should load a stage and confirm that ActivatableMgr is non-null and is present in Managers. Existing stage-loading tests should still pass.